In the validation code that writes an int to a file and reads it back, the local stream and reader/writer variables have cryptic names like XtrFs, XtrBw, SVRFs and SVRBr. That makes the round trip hard to follow and review. Please give them descriptive names, with no change in behaviour or file format.

The write path deletes any existing file, opens a FileStream with FileMode.CreateNew, wraps it in a BinaryWriter, writes the int as 4 little-endian bytes, then closes the writer and the stream. The read path opens the file read-only inside nested using blocks, reads four bytes with ReadInt32 into ret.Valore, and deletes the file only after a successful read. What's wrong is only the names: XtrFs, XtrBw, SVRFs and SVRBr say nothing about their role, and the two paths use different prefixes for the same kind of object. I'll use writeStream/writer and readStream/reader so the pairs mirror each other.

This is a rename only. I could also move the write path into using blocks to match the read path, but that would change when things get closed if an exception is thrown, so I'm keeping it out of this task. These are locals, so nothing outside the methods refers to them. The catch variable ExceptionError and the Italian comment stay as they are. Existing round-trip tests should still pass as they are: write a value, read back the same int, and find the file deleted afterwards.